Every control class carries its own private copy of a ToJsString wrapper that only forwards to the shared helper in GeneralExtensions. The copies add clutter and drift apart in their comments. All call sites should use the shared helper directly, so quoting behaves the same everywhere.

In this class, group and groupClass are quoted through a private static ToJsString. That method does nothing but call GeneralExtensions.ToJsString. The same few lines are copied across many controls, some with a slightly different doc comment. Because the helper is reachable as an extension method, the wrappers serve no purpose. I'll remove this one and call group.ToJsString() and groupClass.ToJsString() directly. Both calls sit behind IsNullOrEmpty guards, so null receivers don't arise here. The other controls get the same treatment.

Some of those sites pass an object rather than a string, such as oPropertyValue or enum values like xtype and hideMode. I still need to confirm that an overload taking object exists, and that it stringifies the value the way ToString() did before. One site relied on Convert.ToString to turn a null name into ''. Calling ToJsString directly on a null receiver should give the same '' key, because the helper maps null to ''. A test should pin the unchanged output for group and groupClass, including escaped quotes, and check that null still gives ''.